The "Export feature data..." menu item stays enabled when the confusion matrix is on screen, even though the matrix has no per-type feature data to export. It should be available only while the gesture heatmaps are shown, and become enabled again on switching back to them.

Two methods configure the controls for each view. The heatmap one enables gboxAppearance, exportToolStripMenuItem, chkShowGestureType and chkArrangeHeatmaps. The confusion-matrix one enables the appearance group and the export menu but disables the gesture-type checkbox and heatmap arrangement. Neither touches exportFeatureDataToolStripMenuItem, so it keeps whatever state it last had. That leaves feature export offered over the matrix, which has nothing per-type to write out.

I will follow the pattern already in use and set exportFeatureDataToolStripMenuItem.Enabled explicitly in both places: true for heatmaps, false for the matrix. I will also extend the comment listing the heatmap-only controls. Setting it in both views means switching back and forth always leaves the item in the right state. The test should compute the matrix and check that "Export image..." stays enabled while "Export feature data..." is disabled. It should then click "Gesture heatmaps" and confirm that "Export feature data..." is enabled again.